The table tests send only the enter-room request (3,96) and treat its success as meaning the player is seated. In a queue room that is not true: the player gets no seat until he has joined the queue. The tests should seat the player in these rooms the way the hall does.

At present every caller runs CommModule.EnterRoom, waits for one WPServer_EnterRoomResp, and then asserts success or throws "not seated". In a queue room the first answer only admits the player to the room. The seat comes from the queue join (4,224), which also answers with a WPServer_EnterRoomResp. So the tests stop one step short of what the hall does.

I'll put both steps into one HallFixture helper: enter, and only if that succeeds, send SendHallQueneJoin(1) and wait for the second response. The helper returns either that seating answer or the first refusal, so callers keep their existing Success and RetInfo checks unchanged. Sharing one helper is better than copying the two-step sequence into the ddz4p fixtures and the generic game test. Each call site changes to a single line.

The queue join can also fail, and its RetInfo should come through to the caller. I'm not sure what argument 1 means to SendHallQueneJoin, and that is worth a look. A test should pin down that Success on the returned response means the player actually sits at a table.